The private helper that shows or hides one of the ten exception warning labels is misspelled as SetSpecificExLael. That makes it hard to find by search and confusing to read. It should carry the correctly spelled name everywhere it is called, including the tests that invoke it by name.

SetSpecificExLael takes a zero-based index and a status. It switches on the index to set lbException1 through lbException10, and it silently ignores indexes outside 0 to 9. The name is just a typo for "Label". I am renaming it to SetSpecificExLabel and leaving its behaviour alone, including the no-data loop path that only ever shows the label. I am not adding a forwarding alias, because the method is private and an alias would keep the typo alive.

The tests are the catch. The harness calls the method through h.Call with a string name, so the compiler won't flag a stale "SetSpecificExLael" there. Those calls would only fail at run time, so every string reference in the test files has to be updated as well. In the other source file, the Task.Run call that clears the label goes through the compiler, and I still update it. I also want to search for any other string uses. The existing tests should keep passing with only the method name string changed: one shows label 0 and waits for it to be hidden when data arrives, and the other sets index 1 before closing all channels.